Resuming a level at its saved wave from the map is unreliable in two situations. After winning a level and pressing Next, which keeps the recorded game state alive, opening a castle from the map should start that level at its saved wave with the saved gold, lives and wave counter, just as it does after leaving through the pause menu. Separately, after a run where a wave was launched and the player chose Restart, "RestartLastWave" before any new wave should behave as a plain restart rather than acting on stale state from the earlier run.

When a castle is chosen on the map, GUI_MAP resets the game state recorder with LANROREX_GameStateRecorder.Init() and then fills it from the level's saved state through LoadFromSavedLevel. The existing test covers only the route where the player leaves through the pause menu's Menu. After a won level's Next the recorder is kept, and Init probably does not fully reset it when it is already set up; that still needs a look, but relying on it here is the weak point. ClearSavedDatas is the explicit reset the recorder offers: it clears bHasToLoadSavedState and sets iWaveIndice to -1. Calling it in place of Init states what the map actually needs, a clean slate before loading, whatever route led back to the map.

ClearSavedDatas does not currently clear bOneWaveHasBeenLaunched. That flag is probably what decides whether RestartLastWave has anything to return to. If a wave was launched and the player then restarted, the flag most likely outlives the restart, so a RestartLastWave pressed before any wave of the new run would treat the run as already under way. Clearing the flag inside ClearSavedDatas fixes both problems. The map no longer inherits it, and any restart path that already goes through ClearSavedDatas stops carrying it over. I still need to check which restart paths call ClearSavedDatas, and whether anything relied on the flag surviving a clear.

I prefer fixing the shared reset to patching each caller. The map and the restart paths should agree on what "no saved state" means, and a flag that one reset forgets will keep resurfacing as a new bug on another route.

For tests, TwoWavesPlayed gains an optional wave count that defaults to 3, so existing callers are unchanged. PlayAtTheSavedWaveFromTheMap becomes a theory over two routes. The first is the pause menu's Menu with three waves. The second has only two waves: once both are cleared, the level is won, the test waits for the game-over screen and clicks Next. Both routes should land at the saved wave with 270 gold, 19 lives and no towers. The expected wave label differs, "Wave 2/2" for the won route and "Wave 2/3" for the other. Arriving on the map after a win may play the camera intro, so before clicking Castle0 the test waits until scrptCameraMap.bIntro is false. Otherwise the castle's screen position would be measured mid-animation.

RestartAtTheLastWaveBeforeAnyWaveIsAPlainRestart needs the stale-flag case. It should spawn a wave, restart from the pause menu, reload, and only then press RestartLastWave. After that, HasToLoadSavedState must still be false, which pins down that the earlier run's launched wave no longer counts.